The transition type names in the timeline model don't match what the renderers actually do. "FadeThroughBlack/White" describe a fade to black or white, "WipeRight" is just the single wipe we offer, and the audio "Mix" crossfade is really an equal-gain (linear) fade. We want names that say plainly what each transition is, used the same way everywhere.

The transition type enum is being renamed, so every switch and comparison on it has to follow. In TransitionRenderer the dispatch sends the black and white fade cases to FadeThroughColor with 0,0,0 and 255,255,255. It sends the wipe case to Wipe, and any unknown value throws ArgumentOutOfRangeException. The behaviour stays as it is. Only the case labels move to FadeToBlack, FadeToWhite and Wipe. I'm keeping the FadeThroughColor method name because it is internal and still describes the blend accurately. I'm also not adding direction parameters to Wipe, since there is only one wipe and a direction in the name would promise choices we don't offer.

In the audio decoder, the linear-ramp branch currently keys off TransitionType.Mix and becomes TransitionType.EqualGain. The non-linear path stays untouched. Serialized project files, UI labels and tests that reference the old members probably need updating too, and that still needs a look. Tests should check that each renamed value maps to the same rendering as before: black and white fades, wipe output at mid-progress, and the linear audio ramp for EqualGain.